Counterparties that write free text such as a news Headline in UTF-8 compute BodyLength and CheckSum over the raw bytes, so a word like "Zürich" takes more bytes than characters. Nothing today shows that the threaded initiator accepts such a message, passes it to the application, and keeps the original bytes so the application can recover the text. That behaviour should be pinned by a test against a real socket, so that a later change to how incoming bytes become strings cannot quietly reject these messages or mangle the text.

The engine probably turns incoming bytes into strings one byte per character (Latin-1 style). If so, its length and checksum arithmetic over characters matches a sender that counted bytes, and the UTF-8 bytes survive unchanged inside the field string. I still need to check the socket reader and parser to confirm this. If they decoded as UTF-8 or ASCII instead, BodyLength would not match and the message would be dropped or garbled. So the test should pin down two things: the message reaches the application, and the field's characters, re-encoded as Latin-1, decode as UTF-8 to "Zürich".

I build the News message (MsgType B) with a BeginString, SenderCompID and TargetCompID that match the session, and set MsgSeqNum to 2 so it follows the logon reply. I store field 148 as the Latin-1 reading of the UTF-8 bytes. That way Message.toString computes BodyLength and CheckSum the way a byte-counting server would, and writing the string with Latin-1 puts exactly those bytes on the wire. The fake server runs on a background thread on a loopback listener bound to port 0, and it reuses the existing helpers: ReadMessage takes the client's logon, LogonReply answers it, and the news follows in the same write. Its exceptions are swallowed so that teardown noise does not fail the test.

On the client side, a ThreadedSocketInitiator with a Recorder and a MemoryStoreFactory waits for one application message and then checks the headline. Both the initiator and the listener are stopped in a finally block so that a failure cannot leave threads or the port behind.